Where a trace end is bound to another trace, the code that refreshes the attach properties keeps the two computed results in locals called value1 and value2. It is hard to tell which holds the distance along the host trace and which holds the angle without opening CalcSpecialAttachParametersToTrace. The locals should be renamed to say what they hold, for both the start and end bindings. Behaviour must stay exactly the same.

Today both the start and the end branches build a McTraceCustomPlacer and set two doubles to -1.0. They pass the doubles by ref to CalcSpecialAttachParametersToTrace, together with the bound trace and ParamStart or ParamEnd. The first result goes to AttachDistanceStart/End and the second to AttachAngleStart/End. The existing comment already says the first is the distance along the host trace and the second is the angle, and that -1 stays the "not fixed" marker. Only the generic names hide this. I'll rename them attachDistance and attachAngle in both branches, because the order of the ref arguments is exactly what a reader needs to check. In the same pass I'll rename the unclear count local num to graphicsCount where the graphics list is read back.

This is a rename only. I keep the -1.0 starting values, the argument order, the true flag and the explicit placer.Dispose() as they are. Changing them, for example by moving to a using block, would be a separate change and could alter what happens if the call throws. Each name is declared inside its own branch scope, so reusing the same names in the start and end blocks does not clash. A test does not need new logic. It should pin down that after rebinding, AttachDistanceStart/End and AttachAngleStart/End come out the same as before, including the -1 "not fixed" value when nothing is computed.